The Vehicles scene builder has its own private helper that adds a Rigidbody with a given mass and gravity turned off. The Level class has a private helper with the same name and signature, and its opening lines match. Having two copies means a fix or tweak to how bodies are set up can land in one and be missed in the other. I want the vehicle scene to create its bullet, vehicle, target and tilted-vehicle bodies through one shared setup. Its behaviour should not change.

Vehicles.Body adds a Rigidbody to the GameObject, sets its mass, sets useGravity to false and returns the body. It has four callers: the bullet prefab (0.5), the main vehicle (100), the target (10, then set kinematic) and TiltVehicle (1). Level has a private static Body with the same signature. Its first lines, adding a Rigidbody and setting mass, are the same. The rest of it still needs checking against the Vehicles copy before I make the swap.

The least invasive fix is to widen Level.Body from private to internal and delete the Vehicles copy. Each Vehicles call then becomes a qualified Level.Body call. Internal is enough because both classes sit in the same assembly, and I see no reason to expose the helper publicly. I could instead move the helper into a new shared utility class. That would also mean changing Level's own callers and creating a new type for one small method, which the duplication alone does not justify. I could also keep the Vehicles copy and call Level's from it, but that keeps a pointless wrapper.

Level.Body must set useGravity to false, exactly as the Vehicles copy does, and must not add anything extra. The target chains isKinematic on the returned body, so the return type must stay Rigidbody. I also need to confirm nothing else in Vehicles calls the unqualified Body. A test should build the Vehicles scene and check that each of the four objects has exactly one Rigidbody with the expected mass and gravity off, and that the target is kinematic.